Two problems in the Edenview view-model loading. First, when loading high-priority view models exits early, the current parent is never told that its data changed, so its view can stay stale. Second, looking up a child under its parent matches the wrong parent, because parents are matched by class rather than by their own identity, and the child can be missed.

In the loading path, when `UnLoadedViewModelList(VMPrioirty.HIGH)` returns false the method returns at once. Whatever `currParent` has gathered by then never gets a data-changed notification, so its view probably stays out of date. I will call `TryNotifyDataChanged(currParent)` before that return, guarded by a null check because `currParent` may be unset on this path. The normal path probably notifies further down already. I still need to check that this does not send a second notification when the two paths overlap.

The child lookup takes the first entry of `entityChildrenMap` whose key's `ClassID` equals `parentID`. A `ClassID` can be shared by several entities, so the search can go into the wrong parent's children and miss the child or find the wrong one. Matching on the key's `ID` fixes this, and I will update the comment to say so. Tests should check that the right child is found when two parents share a ClassID, and that the parent is notified on the early-return path.